The contract form decides which extra actions are enabled, and whether a contract may be edited, by comparing the contract status against bare numbers: 1, 2, 3 and 4. One action is also matched by the raw id 900003 rather than by a name. Related code in other parts of the form does the same with contract type 2. To read this you have to know what each number means, and a slip in one place would go unnoticed. I want every status, type and action id written by name, with exactly the same behaviour as today.

Today the edit guard casts row["situacao_contrato"] to long and refuses the edit when it equals 4, with a comment explaining that 4 means cancelled. The method that enables extra functions switches on the function id and applies a status rule to the first row of dSAdpContrato.adp_contrato when a row exists. FE_CONTRATO_ENVIAR needs status 1 and FE_CONTRATO_ASSINAR needs status 2. FE_CONTRATO_CANCELAR, and a case written as the literal 900003, need anything except 4. FE_CONTRATO_ESTORNAR_CANCELAMENTO needs 4. The fine-change action needs 4 and a null id_receita_multa_cancelamento. FE_AUDITAR_MEMORIA_CALCULO_CONTRATO needs 3, and FE_GERAR_FATURAMENTO needs anything except 4.

The problem is readability and consistency, not behaviour. The same status codes are repeated across several cases and across other parts of the form: the add-document button check uses != 4, and the value-contract checks compare tipo_contrato with 2 or 2L. The only hint of meaning is an occasional comment. The 900003 case stands out because every other case label uses a named function id, and the comment next to it also calls it by number.

I name each status once: SITUACAO_NAO_ENVIADO for 1, SITUACAO_ENVIADO_NAO_ASSINADO for 2, SITUACAO_ASSINADO for 3 and SITUACAO_CANCELADO for 4. I add TIPO_CONTRATO_VALOR for type 2 and FE_CONTRATO_ALTERAR for 900003, then replace every literal with its name. I prefer plain constants to an enum. The typed row exposes situacao_contrato and tipo_contrato as numbers, and the edit guard works on a boxed long. An enum would need casts at each comparison and would spread more change than a rename is worth. FE_CONTRATO_ALTERAR has to be a compile-time constant because it is a case label. It should sit next to the existing FE_ ids, and its value must stay 900003 so it still matches what the permission data sends.

The types need care. The edit guard does (long)row["situacao_contrato"] == SITUACAO_CANCELADO. The constant can be int or long, since the comparison is numeric either way, but declaring the status constants as long matches the column. The existing cast still throws on DBNull or on a non-long value, as the comment says. I leave that as it is, because a pure renaming should not change which rows are rejected. The add-document check still indexes Rows[0] without a count test, and I keep that unchanged for the same reason.

Beyond this method, the other places that use these codes have to follow. That means the add-document button condition, the check that turns on calcEditValorContrato for certain id_tipo_receita values, the one-change limit for value contracts, and the zero-value warning. The id_tipo_receita literals such as 248690298L are a separate concern, and I leave them alone. I also update the comment on the FE_CONTRATO_ALTERAR case to use the name. The other comments still explain the numbers, which helps anyone looking at database values.

A test should check that nothing has moved. For each status value from 1 to 4, with one row loaded, each function id should return the same enabled state as before, and every function should return false when the table is empty. FE_CONTRATO_ALTERAR should behave exactly like FE_CONTRATO_CANCELAR. The fine-change action should be enabled only for a cancelled contract with no receivable id. Editing a cancelled row should still show the warning and stop the edit, and value-contract rules should still trigger only for type 2.